The Sky canvas code refers to orientation and font-style values that do not line up with the form designer's own enums, so it does not fit with the rest of the forms code. It also sets font weight incorrectly: a font that is both bold and italic comes out at normal weight. I want the canvas to use the designer's orientation and style values, and to treat every combination of bold, italic and strikeout correctly so printed text matches the form.

The canvas constructors set `_currentOrientation` to `OrientationType.Normal`, and the font-setting code tests `FontStyle.Bold`, `FontStyle.Italic` and `FontStyle.Strikeout`. Those are not the designer's names. Its orientation is `Portrait`, and its style flags are `styleBold`, `styleItalic` and `styleStikeOut`; the spelling of that last one is unclear but it is the member to match. There is probably also an ambiguity with `System.Drawing.FontStyle`. The new tests alias `FontStyle` to the Designer enum, which suggests the Designer flags are the ones that reach the canvas. There is a real logic bug too. Weight is chosen by `FontStyle.Bold == fontStyle`, a whole-value comparison, so bold plus italic or bold plus strikeout falls back to weight 400. Italic and strikeout already mask the value, so bold should do the same.

I am switching both constructors to `Portrait` and rewriting all three checks as mask-and-compare against the designer flags. I am not mapping one enum to the other, because that would keep two sources of truth. `DrawBanner` in the derived canvas also passes `Normal` to `SetFont`, so it has to move to `Portrait`, and any other users of the old names still need a look. A test should show that bold|italic gives weight 700 with lfItalic set to 1, that strikeout sets lfStrikeOut alongside the other flags, and that a fresh canvas starts in `Portrait`.